The mood bar's danger feedback and low-mood warning should also appear during the tutorial's pre-round warning phase, and the UI code should compile against the current stage-state enum. Callers should also be able to clear a binding without passing a king.

Today the mood display treats a round as active when there is no stage, when the stage is InProgress, or when it is in StageStateType.Ready with execution.TutorialWarningActive set. The stage flow now uses StageStateType.Prepare for the pre-start phase: the new StageFlowTests expect Prepare before everyone is ready and InProgress after the countdown. Other UI and tutorial code is also moving from StageState.Ready/Prepare to StageStateType.Prepare. So Ready should become Prepare here. Otherwise the tutorial warning window either fails to compile or never counts as active, and ApplyDangerFeedback would get MaxMood instead of CurrentMood.

Separately, ClearBinding(KingManager) already treats null as "clear unconditionally", since it only checks ownership when value is not null. I'm giving the parameter a null default so callers can clear without a king reference. A test should check that danger feedback uses CurrentMood in Prepare only while TutorialWarningActive is true, and uses MaxMood in Prepare when it is false.